The calibration handlers for the zero value, the end value and the move-to-zero value each read their text box twice. The text is checked once and then converted again with a second call that may not parse it the same way. A value should be read once, and the number that passed validation should be the one sent to the node, so the check and the value used cannot drift apart.

In each of the three calibration paths, float.TryParse already fills fCalValNull, fCalValEnd or fCalValMoveZero with its out parameter when the text is non-empty and numeric. An else branch then throws that result away and calls Convert.ToSingle on the same text. Both use the current culture by default, so today they probably agree, which matches the comment about the "0,0" designer default. Still, the text gets parsed twice. If anyone later gives TryParse a culture or NumberStyles, the two parses could give different values, or Convert could throw on text the check accepted. The clean fix is to drop the else branches and use the value TryParse already produced. The early return on failure means the variable is definitely assigned afterwards. I am not moving everything to Convert with a try/catch, because TryParse already does the validation.

The move-zero case sits inside an outer if. Its outer else still takes the value from AIFloatPV, and that stays as it is. I also tighten the comment so it no longer names Convert.ToSingle. A test should check that "0,0" and a comma decimal under a German culture reach NodeCalibPVNull/End with the expected float, and that empty or non-numeric text still shows the message and sends nothing.